The serializer's boxed-read helpers for enums and a few other types are named only by their numeric type keys (_756, _760, _1023 and so on). Someone reading the dispatch switch or a stack trace cannot tell which type a helper reads without opening it. The dispatch comment even has to explain the naming. I want each helper to have a name that says which type it reads and returns boxed, and every call site and comment that refers to them updated to match. Behaviour must stay exactly the same, since these helpers sit on the deserialization path for every message that uses these types.

Each of these helpers is an internal static method that takes an object and a ProtoReader. If the incoming object is non-null, it handles it first. Otherwise it calls the type-specific Read overload with a default value, for example Read(default(MatchmakingResult), source), and returns the result boxed. The summary on _756 explains why: callers must accept a freshly read value in place of an existing one. The logic is fine. The problem is the names. _756, _929 or _1078 tell a reader nothing. The only way to link one to its type is to match the number against the case label in the dispatch switch, or to open the body and find the default(...) expression.

I'll rename each helper to ReadBoxed plus the type it reads, taking the type from the Read(default(T), source) call in its body. That gives ReadBoxedMatchmakingResult, ReadBoxedSessionStartResult, ReadBoxedPlatformType, ReadBoxedSyncPointType, ReadBoxedLobbyState, ReadBoxedMatchStatus and so on. A couple of bodies need a closer look before I commit to a name. _952 and _1078 are probably ShowRole and OperationType, and I need to confirm that from their Read calls rather than assume it. _1073 is the odd one out. Its summary says it handles a KeyValuePair struct whose cast unboxes a copy, so a bare element-type name would mislead. ReadBoxedUnclaimedFameTierRewardsPair makes it clear that the helper reads a pair.

I could instead fold all of these into one generic ReadBoxed<T> helper, since the bodies are nearly identical. I'm not doing that. The Read overloads are chosen per concrete type at compile time, and a generic method can't pick the right overload without reflection or a delegate table. That would change behaviour on a hot path just to remove a few lines. Another option is to move the type checks into the switch cases. That is also a behaviour change and outside the scope of naming. A plain rename keeps every body, every signature shape and the internal static visibility as they are.

The call sites have to change together with the definitions. The dispatch switch in the other part of this partial class calls these helpers directly by key: case 756 returns _756(value, source), case 760 returns _760(value, source), and so on. Every one of those calls needs the new name. The comment above case 756 also needs rewording. It currently explains that the key is passed to a helper "named by its key", and it should instead say that the key is passed to the corresponding ReadBoxed helper, with the uncast value and no type check in that method. I also need to search the rest of the project for any other reference to these underscore names, such as delegates, reflection lookups by name or other partial files. A rename would break those at runtime instead of at compile time, so I should find them before relying on the compiler.

There are a few edge cases. The new names must not collide with any existing overload in the class, and ReadBoxed is a new prefix, so that risk is probably low. The numeric keys themselves stay as case labels in the switch. Only the helpers lose them from their names, so the key-to-type mapping stays where it is. The XML doc comments on _1023, _1073 and _1077 still read correctly after the rename because they describe the pattern, not the name.

A clean compile catches any missed direct call. For tests, I want deserialization checks that go through the dispatch switch for a few of these keys. Examples are a MatchmakingResult value, a LobbyState and the UnclaimedFameTierRewards pair. Each should come back as the same boxed type and value as before. These checks would catch a call site that compiles but was wired to the wrong helper during the rename.